Exceptions thrown by the ADO database layer identify their error with bare integers such as 50110, 50108, 50127, 50128, 50129 and 50130. Nobody reading the throw sites can tell which failure a code means without looking it up elsewhere, and a mistyped number would compile without complaint. This file should refer to its error codes by meaningful names, as other connectors are starting to do. The codes raised, the message arguments passed and the runtime behaviour must stay exactly the same. Only readability and consistency should change.

In this file every failure path in the ADO layer ends by throwing either an MVException or a DBRowException built from a raw integer and a string array of message arguments. The database listing path throws 50110 with the connection string and the exception text. The table listing path throws 50108 with the same pair. The stored-procedure execution paths throw 50127 with spName. Insert throws 50130, update throws 50128 and delete throws 50129, each with the sql text. Most of these methods have separate catch blocks for SqlException, OleDbException and plain Exception, plus one more type above them, and each block repeats the same literal. So a single meaning is spelled out four times per method.

Nothing is functionally wrong. The problem is that the numbers carry no meaning at the throw site. Someone auditing error handling has to look each code up, and a typo such as 50129 where 50128 was intended would quietly report a delete failure for an update. The other connectors (Access, the SQL-style connector, SData, the ACT and SFDC code) are already moving from literals to named members of MVErrors in com.peltatec.inaport.exceptions. This file should follow the same pattern so the codebase is consistent.

I will replace each literal with the matching MVErrors name. ADO_GETDATABASES stands for 50110 and ADO_GETTABLES for 50108. ADO_EXECSPFAIL covers 50127, ADO_INSERTFAIL 50130, ADO_UPDATEFAIL 50128 and ADO_DELFAIL 50129. I am keeping the exception types, the argument arrays and the surrounding logging (dlog.Debug, iolog.Fatal) as they are, because the goal is a pure rename. The catch blocks could be collapsed into a shared helper to cut the repetition, but that would change structure and risk altering which exception types are caught. That is a separate change.

The main risk is getting a mapping wrong. Each name must hold exactly the value it replaces. I need to confirm that MVErrors defines these members with those values, and that the constructors of MVException and DBRowException accept whatever type MVErrors members have. If MVErrors is an enum, those constructors probably need an overload or a cast, and I should check that before relying on it. The file already uses these exception types, so the namespace is probably imported already, but I will verify that too. One SFDC file had to add the using line, so I can't assume it here.

Outside this file, MVErrors has to contain the ADO_* entries. The other connectors get the same treatment with their own names: NOTIMPLEMENTED for 40, SD_* and ISINK_RECSCHEMA for the SData codes, and the ACT and FLDFORM names. Any place that maps codes to message text, such as a resource table keyed by number, must still resolve the same values. That holds only if the numbers are unchanged.

A test should pin down that each failure path still reports the old number. Forcing an insert, update, delete and stored-procedure failure against a failing connection or command should produce DBRowException with 50130, 50128, 50129 and 50127 respectively. The database and table listing failures should produce MVException with 50110 and 50108. The message arguments should be unchanged, and in particular spName or sql should still come first, ahead of the exception text. A simple assertion that each MVErrors member equals its historical integer would also catch any mis-numbering cheaply.